The test browser helper can load pages and follow links, but it cannot drive an ASP.NET WebForms postback. Many controls, such as LinkButtons, pagers and submit links that call __doPostBack, can't be exercised from tests today. The new event page tests need to page through lists, submit the event editor with its fields, and upload a picture. The helper should be able to "click" such a control by its id, carry over the page's form state, fill in given field values and optionally attach a file, then return the resulting page.

Today the helper class keeps the current Html and Url and can send requests through Send, and it has small utilities like Attribute, FieldName and Assert. Nothing builds a WebForms postback. A click on a LinkButton is really a POST that carries the page's hidden state (viewstate and the like), the current values of its inputs, and __EVENTTARGET/__EVENTARGUMENT taken from the __doPostBack call in the markup. I need to reproduce all of that from the HTML.

I collect every input whose type is hidden, text or password into a dictionary, HtmlDecoding the value. Then I apply the caller's name/value pairs through FieldName so short names like "EventName" resolve to the full control names. To find the target, I match the first __doPostBack whose first argument ends with "$" plus the escaped id. The quotes may appear raw, HTML-encoded as &#39;, or backslash-escaped inside javascript, so the pattern allows all three. I also capture the second argument, because for a pager that is the page number, and the first link is page 2. If nothing matches, an assertion message names the id. I always send multipart form data. That way the same path works with or without a file, and the file goes under FieldName(fileField) with the given file name. The form's action is HtmlDecoded and resolved against Url. A plain overload passes no file.

Tests should pin down a few things. Paging through a list should land on the second page. Editor submission should carry the hidden state and the edited fields. An image upload should arrive as a file. An unknown id should fail with a clear message.